The two methods that queue SpeedyCraft-to-Uni document downloads, one for attachments and one for schemas, are hard to read. Each names its import item with the vague Hungarian-style `objData` and adds a capitalised local `ImportAgentRef` whose only job is to hold 800 for a single assignment. That local has the same name as the property it feeds, which makes the setup look heavier and more confusing than it is. I want both methods tidied so they read clearly and match each other. Behaviour must stay exactly the same: same agent reference, handler references, descriptions, external IDs and error handling.

Both methods start with the same guard, `inUniDocSelected.Count > 0`. Each then builds one `Fennotor.Import.SpeedyCraft.ImportDataItem` and sets `Connection`, `Import_SourceRef` from `conf_ImportSourceRef`, `ImportAgentRef`, and `Import_HandlerRef`, which is 5 for attachments and 6 for schemas. After that each loops over the selected documents. For every document it fills an item `m`, sets `Description` and `ExternalID` on the shared import item, calls `AddToImportData(m)` and shows `m_error` in a message box if the call fails. The agent reference comes from a local `int ImportAgentRef = 800` that is used once and then dropped. Apart from being extra noise, it shadows the property name in a way that makes `objData.ImportAgentRef = ImportAgentRef` look like it is copying the property onto itself.

My plan is to rename `objData` to `importDataItem`, which is the type name in camel case, and to assign 800 straight to the property. I also thought about pulling 800 into a named constant or field that both methods share, since it is the same in both. I am leaving that out for now. The value is still visible next to the property it sets, and the handler numbers already sit inline with short comments, so a constant for only the agent reference would be a half-step. If that change is wanted, it should cover all these magic numbers together. I am also keeping the two methods separate instead of merging them into one helper that takes a handler number and a description. That would be a larger change in structure than this cleanup calls for.

The existing comment explains that the one import item is reused and that `Description` and `ExternalID` are set again before each add. That is still true, and only the variable name changes, so the comment can stay as it is. Nothing outside these methods refers to the locals, and no other code file needs to change. I just need to rename every use, including the `m_error` lookup inside the failure branch, so the build does not break.

This is a pure refactor, so a test should check that the queued rows do not change. For a list of selected documents, each handler should produce one import row per document, with agent reference 800, handler 5 or 6, the matching description string, and `ExternalID` equal to that document's `UniDocID`. An empty list should still queue nothing.